The app can download and verify a newer build, but nothing installs it. The running executable can't overwrite itself, so some process has to wait for the app to exit, swap the new build in over the installed executable, and start it again. If the swap or the restart fails, or the installed file was changed since the update was prepared, the previous build must be put back and restarted. The outcome should be recorded so the next start can report whether the update installed or failed.

The installer already has StartAppAsync, which refuses to relaunch unless the target matches an expected hash. There is also a launch side that writes an install job. What's missing is the helper side: the downloaded executable runs with `--apply-update <job>` and does the actual replacement. Program.Main needs to route that argument to the helper before any window or data setup. It should map the expected exception types, JsonException included, to exit code 1, since nobody is there to see a dialog.

The helper reads the job, creates the updates directory under job.DataDirectory, and writes a "ready" marker holding the job's nonce next to the job file so the parent knows it started. It waits on the parent only if the PID still belongs to the same process, by comparing start-time ticks, so a reused PID isn't waited on. ArgumentException and InvalidOperationException both mean the parent is already gone. Then it checks that the target still hashes to PreviousSha256, copies it to a ".previous" file, and copies itself over the target. It relaunches against the manifest hash and writes an "installed" result. On failure it restores the backup only if the backup was actually taken, writes "failed", and relaunches against the previous hash, so a half-written target never gets started.

The download path now throws CryptographicException on a hash mismatch. That keeps a bad download distinct from install-time InvalidDataException. EngineFiles probably needs InvalidDataException added to its retry filter. Tests should cover three cases: a successful swap that restarts the new build, a changed target that is left untouched with "failed" recorded, and a failed copy that is rolled back.